The thumbnail gallery class gets out of step and holds on to resources. Removing an image by its position drops the path but leaves the thumbnail in the image list, so the two lists no longer agree. Clearing the list keeps the old selection index. Loading a folder, drawing selection frames and showing a full-size picture each create GDI objects that are never freed, which keeps image files locked and leaks memory. Removal and clearing should keep all state consistent, and these objects should be released.

In quitarImagen the thumbnail is removed with imageList.Images.RemoveByKey(indice), while the path is removed from imagenes with RemoveAt(int.Parse(indice)). The argument is an index, not a key, so the key lookup probably finds nothing and the thumbnail stays while the path goes. I will remove both by the same parsed index so the lists stay aligned. vaciarLista clears both lists but leaves imagenSeleccionadaIndice alone, so a later draw or display could use a position that no longer exists. I will reset it to 0, the same value a fresh list would use.

The rest is resource handling. cargarDirectorioImagenes builds a Bitmap for each file only to throw it away. I keep the construction, because it probably acts as a check: a file that is not a valid image throws before agregarImagen adds it. I dispose it once the image is added, so the file handle is not left to the finalizer. mostrarSeleccion and mostrarNoSeleccion make a SolidBrush on every paint. A using block around the mostrarMarco call frees it. representarImagen puts a new Bitmap into pictureBox.Image and drops the old one, which leaks memory and keeps the last file locked. I capture the previous image, assign the new one, and only then dispose the old one, so the box never holds a disposed image. If loading the new file throws, the old image stays and is not disposed. Disposing pictureBox.Image assumes this class owns it; other code that sets it needs a look.

Tests should check that removing index n removes the matching thumbnail and path, so the two counts stay equal. They should check that clearing resets the selection to 0. They should also check that a loaded or displayed file can be deleted afterwards.